When the server answers a room-list request for a tier that has no rooms, "pbl" comes back empty and the lobby fails to parse it. An empty list should simply mean the tier has no rooms, and the lobby should keep working normally.

LoadRoomsList reads "rlv" and "pbl" and splits "pbl" on '$'. Splitting an empty string that way still gives one empty entry, and the per-room parsing then calls int.Parse on it, which throws. The doc comment already notes this. A tier with no rooms is a normal state, not an error, so the handler should treat it as one. Because View.ClearEmptyRooms(_roomLevel, 0) runs right after the split, before any room is parsed, the throw does not stop that tier from being cleared.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty "pbl" then yields zero rooms, and a stray or trailing '$' is skipped as well. Checking string.IsNullOrEmpty would cover only the empty case and would add an extra branch. The '#' field parsing stays as it is, so a malformed room still fails as before. I'll update the doc comment to match. A test should check that an empty "pbl" adds no rooms and does not throw, and that a normal list parses as it did before.